In the resolve pass, the local grid that collects each cycle's cell states has a name, `depute`, whose meaning is unclear. Readers have to work out from context that it holds the grid being built for this pass. It should get a name that says what it holds, and the explanatory comment should match. Behaviour must not change.

The method makes a shallow clone of `triangles` into `depute`. For each interior cell (i from 1 to xsize-2, j from 1 to ysize-2), it reassigns the same Triangle reference and calls `setActive` on it for each of the three output nodes. It then assigns the grid back to `triangles` and increments `cycles`. The name `depute` tells a reader nothing. The comment above the clone also uses the name to explain that neighbours resolved earlier in the pass already show their new state. I'll rename it to `updated`, which says what the grid holds: this pass's updated cells.

This is a rename only. Every use in the method has to change together: the declaration, the per-cell assignment, the `setActive` call, the final assignment to `triangles`, and the comment's wording. The name is local, so nothing outside the method should be affected. I'm not touching the clone, the loop bounds or the write order. A test should show the grid contents and `cycles` after a pass are the same as before the rename.